The import and formatting enums carry duplicate alias members that share a value with another member: DecimalMark.Period and Apostrophe, ThousandsSeparator.Period, Apostrophe and NoThousandsSeparator, and a long list of ImportField aliases such as PosX, MeasuredX and Blank. Because the aliases map to the same underlying value, a value's name can come out as either spelling, and code across the UI uses both. Each option should have exactly one name, and every caller should use that name, so that naming is predictable and the enums are easier to maintain.

Right now the decimal-mark selector in this view model offers DecimalMark.Period, Comma and Space. The thousands-separator selector offers None, Period, Space, Comma and Apostrophe. Period is defined as equal to Point, and Apostrophe as equal to Single_Quote, so the selectors work only because those aliases exist. The enum declarations are being reduced to their canonical members: DecimalMark keeps Point, Comma, Single_Quote and Space, and ThousandsSeparator keeps None, Comma, Space, Single_Quote and Point. After that, the alias references here stop compiling.

The fix is to point each list at the canonical member: Point instead of Period, and Single_Quote instead of Apostrophe. The underlying values are the same, so what is selected and stored in CurrentFileParseDetails does not change. The display text comes from NamerFunc, which uses GetLocalizationKey().Translate(). That function uses the member name, not the value, so it needs a look. With aliases present, the name reported for a shared value is ambiguous, which is probably part of why labels could vary. With a single name, the lookup becomes deterministic, but the localization keys for Point and Single_Quote must exist. The alternative, keeping the aliases and marking them obsolete, would leave that same name ambiguity in place, so I prefer removing them outright.

Other callers need the same treatment. The settings defaults change from DecimalMark.Period to Point. The label helper switches to Point, Single_Quote and None instead of NoThousandsSeparator. The same sweep covers CADModelUnits, UnitOfPressure, CircleFit and UnitOfLength names in other files, and any ImportField alias users still need a look. Any serialized settings that stored names rather than numbers are worth checking. A test should confirm that both selectors list the expected options in this order. It should also confirm that each option maps to a non-empty translated label, and that the default parse details resolve to DecimalMark.Point with ThousandsSeparator.Comma.